The managed SimView primitives no longer build against the updated host interface definitions. IObjectInterface now requires a native object handle getter, and the viewable-primitive enum has renamed its table-chart member. TPrimitive, and the classes derived from it, need to compile and report correct IDs again. Managed objects have no native object, so the handle they report should be empty.

TPrimitive implements SDFInterfaces.IPrimitive and IObjectInterface. The interface now expects a getter for the object handle that the class does not provide. Separately, GetProperty_ViewablePrimitiveId maps PID_TABLECHART to TViewablePrimitiveId.VID_TABLECHART, and that member no longer exists under that name. Its replacement is eViewablePrimitive_TableChart, the same name TWaveChart now uses for table charts. Rather than invent a wrapper or a handle registry, I give TPrimitive a GetProperty_IObjectHandle that returns IntPtr.Zero. A purely managed object has nothing native behind it, and TChartCollection takes the same approach.

I only rename the table-chart arm. The BODEPLOT, SMITH and NOISE arms keep their VID_ names for now, and whether those still resolve needs a look when I build. Derived primitives inherit the new getter, so they need no getter of their own. A test should check that the handle comes back as zero and that a PID_TABLECHART primitive maps to the table-chart viewable ID.